A tween that is rewound or played crashes if its on-complete list holds a receiver that is not a tween, or an empty slot. Separately, fading the screen when no fader exists in the scene does not work. Both should just work, with callbacks firing as usual.

In `ReceiverTween.waitProgress`, the loop declares its variable as `ReceiverTween` while iterating `_onComplete`, which holds plain `Receiver`s. C# inserts an implicit cast, so a `ReceiverShowHide` in the list throws. A null entry gets through the cast as null and then fails on `isPlaying`. I'll iterate as `Receiver`, use an `as` cast, and only treat non-null tweens that are still playing as blocking. Simply skipping the check for non-tweens seems right, since only tweens have a playing state to wait on. In the existing rewind test I'll set `_onComplete` to a null entry plus a `ReceiverShowHide` before `rewind`. I'll assert that the group's alpha still reaches 0.

For `PlaneFader.instance`, when `FindObjectOfType` finds nothing it creates a bare "plane_fader" object. The fade probably drives an `Image`, which that object lacks. So I'll create it with an `Image` attached. A test should clear the host, call `fadeIn` with a callback, step a few frames and assert that the callback ran.